The ObveLix client and building tests fill the catalogue grids by adding rows straight to the bound DataTable. That skips how a user actually enters data. Under Mono, a user typing into the grid's new-entry row loses the text or crashes the program, and these tests never catch it. The catalogue lists are getting a Нов button to add rows instead. The tests should add rows through that button and type each value into the grid's cells the way a user does.

Today the test helper module only has FindRoot, which walks up from the test binaries to the folder holding 002_Jalvelix/db/company.sql. The ObveLix test calls Rows.Add on the DataTable behind DG and then sets row fields directly. That bypasses the DataGridView entirely, so it cannot catch the Mono failure. There, the grid's own add-row either adds a second empty row to the table and drops what was typed, or ends in the cell lookup. Now that these lists turn AllowUserToAddRows off and add rows through btn_Nov, the test has to go through the grid.

I am adding TypeCells next to FindRoot so every catalogue test can share it. It takes "column=value" strings and splits each on "=". For each one it makes the named cell of CurrentRow current, calls BeginEdit(True), sets EditingControl.Text and calls EndEdit, which pushes the value through the cell editor the way typing does. A value containing "=" would break the split, so it is probably worth keeping values plain. The ObveLix test clicks btn_Nov, found with Controls.Find, and then types into the row that button makes current. It should still check that rows missing a code or a name are refused, and that exactly two rows are saved for each catalogue.